In the cellular automaton properties panel, the Moore and von Neumann neighbourhood choices show the wrong backgrounds. The selected choice should keep its background and the other one should go transparent, so users can see at a glance which neighbourhood the board uses. Today the highlight does not reliably follow the selection.

SetMooresButtonColors and SetNeumannButtonColors call SetVisible with the selected state: useMoores for the Moore image and !useMoores for the von Neumann one. SetVisible treats true as "make transparent", so the chosen option is hidden and the other one keeps its background. That is the inverse of what we want. The calls also run before the image colour is set to selectedColor or unselectedColor. That assignment probably overwrites whatever alpha SetVisible just applied, so the transparency may not show at all. Flipping the argument alone is therefore not enough.

I'll pass the negated flag, so the unselected choice is the one that goes transparent. I'll also move the SetVisible call after the colour assignments so its effect sticks. The doc comment on SetVisible should say that callers pass true for the choice that is not selected. Any size other than 8 still counts as von Neumann. A test should click Von Neumann and then check the background alpha: 0 for Moore and 1 for VonNeumann.